When a welding job's cell has a rail, the weld macro references the base-axis positions as "B" variables in arguments 2, 4 and 6. Those are the wrong kind of position reference, so the job references the wrong position data. They should be written as "BC" base-axis position references.

In the welding post processor, the macro arguments at indices 2, 4 and 6 are first filled with station-axis references when rotaries exist. When Rails.Any() is true they are then overwritten with base-axis references built from NumberOfPositionDataItems[1] minus 3, 2 and 1. The prefix there is "B", which names a byte variable rather than a base-axis position. So the generated macro call points at the wrong data type. The fix is to emit "BC" with the same formatted teaching-position number.

I am keeping the index arithmetic and the overwrite order as they are. Rails are still checked after rotaries, so base-axis references still win when both kinds of axis exist. Only the prefix is wrong. The station-axis branch earlier in this method probably deserves a look for the same kind of mistake. A test should run a welding job with a rail, and with a rail plus a table, and check that the macro line carries BC-prefixed numbers matching the last three base position entries.